The game's generated UI scene code no longer builds against the engine it targets. The play scene uses pivot names that don't exist, such as EPivot.MidLeft and EPivot.MidRight, where the engine spells them MiddleLeft and MiddleRight. It also imports EntryEngine namespaces that it never uses and that probably aren't available. The level-select scene has the same problem with MIDDLERIGHT. The game has to compile and run so it can be started headless by a small host program and exercised from tests. The labels must keep their current alignment.

The play scene S开始游戏 builds two labels in its setup code. L关卡名 sits on the left and L经过时间 on the right. Each sets both the Pivot and the UIText.TextAlignment to an EPivot value. Those values are written EPivot.MidLeft and EPivot.MidRight, while the level-select scene writes EPivot.MIDDLERIGHT. The engine these scenes are compiled against spells the members MiddleLeft and MiddleRight. That is what S选关 is being moved to as well, so the mixed spellings are the compile failure. The file also imports EntryEngine.Collections, EntryEngine.Network and EntryEngine.Network.PackClass. Nothing in the scene seems to use them, and they probably don't resolve either, so they go.

I'm renaming the references rather than adding aliases for MidLeft or MIDDLERIGHT to the enum. Aliases would keep three spellings of one pivot alive and hide drift the next time the editor regenerates these files. The meaning doesn't change. The left label stays anchored middle-left and the timer stays anchored middle-right, each with matching text alignment. I'm leaving the clip rectangles, text, colours and padding alone. Other generated scenes may still carry the old spellings or dead usings. A full build is the real check, and any leftovers will show up there.

Once this compiles, a host can show MAIN and open S开始游戏 by id. Tests should then pin down a few things. Opening a level shows the game scene. L关卡名 starts as "关卡0" and L经过时间 as "00:00:00" before play changes them. The two labels keep their left and right anchoring. Those tests also cover the rename from the outside, since a wrong pivot would shift where the text is drawn.